The front panel XAML generation code spells out the serializer type in full as NationalInstruments.SourceModel.ITargetTypeSerializer in its signatures. It does so in GenerateXamlAsync, in GenerateXamlForControl and in the constructor of ControlDefinitionXamlGenerationContext. Other generation contexts written the same way, such as the data viewer's, are to be tidied the same way. The signatures should name the type simply as ITargetTypeSerializer, like the surrounding code. The aim is code that reads consistently and is easier to follow. Behaviour and the public contract should not change at all.

In this file, three signatures take a serializer parameter whose type is written out as NationalInstruments.SourceModel.ITargetTypeSerializer: the public GenerateXamlAsync on the panel, the private static GenerateXamlForControl, and the nested ControlDefinitionXamlGenerationContext constructor, which passes it on to its base. The file's namespace is NationalInstruments.VI.SourceModel, and the code already names other types by partly qualified paths such as Composition.ICompositionHost and PanelCommon.SourceModel.XamlSkinningResourceHelper. So the full spelling is probably there to make the name resolve to one type without doubt. I want every one of these to read simply as ITargetTypeSerializer, and I will make the same edit in the XamlGenerationContext and DataViewerXamlGenerationContext constructors in the DataManagement code.

The risk is that the bare name does not resolve to the same interface. Because the file sits in NationalInstruments.VI.SourceModel, name lookup walks the enclosing namespaces. That lookup probably reaches NationalInstruments.SourceModel only through a using directive, so I still need to check what the file's usings bring in. I also need to check that no other ITargetTypeSerializer is visible in any of these namespaces, since that would make the name ambiguous or silently bind to a different type. If a using is missing, I add it rather than keep the long spelling. Where the fix needs a using directive, I add one rather than an alias, because an alias would just be another local spelling to learn.

Nothing else in these methods changes. The caching in GenerateXamlAsync, the resource helper set up in GenerateXamlForControl, and the base constructor call stay as they are. The check is therefore the build itself: every touched file must compile, and existing XAML generation tests should produce identical output. A small test could also confirm that the parameter type reported for GenerateXamlAsync is still the SourceModel interface.